The PTZ extension tests each live as their own test-suite entry point (an ExecuteAsync override here, RunAsync or Execute elsewhere), with mismatched result-status names. They should become individually described, ordered, optional tests inside the one PtzTestSuite, so the preset check appears by name with a clear description. A trace error should count as a plain failure, and the status names should match the current result vocabulary.

Today this file's preset test is the suite's ExecuteAsync override. It builds a TestResult and, when the telnet trace matches m_traceErrorMatch, marks the result Unstable. In the finally block it prints telnet traces with ResultStatus.TimeOut before stopping the recorder. The sibling partial-class files are moving to one method per test, each tagged with a TestDescription attribute giving name, description, Optional requirement level, an order from TestOrder, and ExtensionOrDriverBased. This file has to follow, or the preset check stays the odd one out. So I turn the override into a public Preset method, named through nameof, with its own description and TestOrder.Preset order. I can't keep it as the override, because several partial files would then each claim the single suite entry point.

I also move the status values to the names the other files now use. A trace error becomes Failed, as in Zoom, so a driver-side error does not end up as a softer outcome. The trace print in finally takes Warning in place of TimeOut. I still need to check that PrintTelnetTracesAsync treats Warning as intended and that TestOrder has a Preset member. A test should confirm that Preset is found as a separate optional test in the right order and that a matching trace error gives Failed.